The teach-pendant parameter display code compares the edited location's process against EnumOlpUtilProcess values in two different styles. Some checks compare the enum directly. Others cast both sides to int first, for WamBrush, ArcAir and UserDefined. The mix makes the rules for showing Zone Data, Load Data and flags harder to read and review, and it hides the fact that all these checks are plain enum comparisons. The display logic should read consistently while keeping exactly the same behaviour.

Right now the Zone Data condition checks IsVia as a plain flag and VisionSensorTrack with direct enum equality, but it checks WamBrush, ArcAir and UserDefined by casting both CurrEditedObj.Process and the constant to int. The Load Data block lists several processes the same direct way and then ends with a cast comparison for WamBrush. The flags check, which hides flags on seam points unless the process is WamBrush or ArcAir, is written entirely with int casts. Both sides of every comparison are EnumOlpUtilProcess, so the casts add nothing. Comparing two values of the same enum type is already a comparison of their underlying values.

I'll drop the casts and compare the enum values directly everywhere, so each condition reads the same way as its neighbours. I'm not restructuring the conditions into a set lookup or a switch. The goal here is only to clean up style, and keeping the boolean shape unchanged makes it easy to check that nothing moved. The comments above each block still describe the behaviour correctly. It's in the same spirit as related tidy-ups elsewhere, such as removing a redundant ternary over OLP_TRUE.

Behaviour must not change. Zone Data still shows for via points and the listed processes, Load Data keeps WamBrush in its list, and a seam point still hides flags unless it is WamBrush or ArcAir. A test should cover a seam point for each of WamBrush, ArcAir and some other process, and confirm the flags come out the same as before. It should also cover a UserDefined seam point and confirm Zone Data is still displayed.